The test helper BuildOnAllowed reads a view-model's AllowedNodes through its own copy of the uninitialized-instance trick, separate from the way NodeBindingTests reads the same list. If one copy changes, the two can disagree on which nodes a view-model allows. Both tests should read AllowedNodes through a single shared routine so they always agree.

Right now BuildOnAllowed calls RuntimeHelpers.GetUninitializedObject(typeof(T)), casts the result to IRebindToActiveNode and reads AllowedNodes. NodeBindingTests already has a private Allowed(Type) helper that does exactly this, with a doc comment on why: the parameterless constructor reaches the WPF application, so the constructor must not run, and a list set in the constructor reads null. Having the same reflection trick in two places means a fix or caveat in one can be missed in the other. That helper is the single place the rule lives, so I'll make it internal and call it from BuildOnAllowed instead of making a new shared utility class for one line.

After that this file no longer needs System.Runtime.CompilerServices, so that using goes, and the summary on BuildOnAllowed should point to NodeBindingTests rather than repeat the reasoning. Behaviour stays the same, including the null case for constructor-set lists. The existing tests should still pass, with BuildOnAllowed building on the same node ids as before.